The battery provider's report method takes an integer called `productId`, and that value travels through the scan under the same name. In the end it is handed to `NotifyBatteryLevel` as the level for the device, so it is really the battery value being reported, not a product identifier. The name misleads anyone reading or calling this code into thinking it filters or identifies a device. The naming should say what the value is, and behaviour should stay exactly as it is.

`ReportValueAsync` stores the context and forwards its integer to `ScanAsync`, which takes it as a nullable int. `ScanAsync` first gathers the GUID map, then passes the value into `ScanAndReport` on a pool thread through `Task.Run`. There it is called `requestedProductId`. Its only use is when it has a value: it goes to `context.NotifyBatteryLevel(state.DeviceId, ...)` as the level. It is never compared against a device's product id or used to pick devices. So the logic already treats it as a battery value, and only the names are wrong. I'll rename it consistently to `batteryRound` at all three levels rather than touch the logic. The nullable type stays on `ScanAsync` and `ScanAndReport`, because other callers probably pass null to scan without notifying, and that path must keep skipping the notification.

Since this is only a rename, nothing observable should change. I still need to check a few things. Any caller that passes the argument by name as `productId` would stop compiling. The `IBatteryProvider` declaration probably uses the old parameter name and should be brought in line. A test should pin down the existing behaviour. A value given to `ReportValueAsync` should reach `NotifyBatteryLevel` unchanged together with the device's id, and a scan with a null value should not notify at all.